When two lists are compared and merged, an object that is present in both lists and equal on both sides is left out of the merged result. Equal pairs should keep the old object by default, so that merging never silently loses objects the two lists share.

In the comparison loop, a first-list object that has a match in the second list has that match removed from tempSecondList. Its compare result is then replaced by firstObject.GetCompareResults(secondObject). The default decision comes from the result's Type: ExistInBothListAndEquals gets NotAppend, and anything else gets LeaveOld. NotAppend is meant for an incoming object that should not be added. Applied to a pair found in both lists, it drops the pair from the merged list, so equal objects disappear even though both sides contain them.

The fix is to give every pair found in both lists the default LeaveOld, whatever its Type, and to reword the comment to say why. The user can still override the decision on differing pairs. Objects found in only one list keep the decisions they already had. A test should merge two lists that share an equal object and check that the object is still in the result. It should also check that a differing pair defaults to LeaveOld.